The mission test methods carry ordering prefixes such as G1_ through G9_, and tests in the other suites carry similar A, P and M prefixes. xUnit does not run tests in name order, so these numbers only suggest a sequence that does not exist. They also make test reports harder to read. Each mission test should have a plain name that says what behaviour it checks. The two vaguest ones, G1_StartMission and the menu's M1_OpenMenu, should get names that say what is actually checked. The behaviour of the tests stays exactly the same.

In MissionTests, each [Fact] method is named with a G-number prefix followed by a short label: G1_StartMission, G2_ContinueRunsTheCountdownToGameOver, up through G9_UpdateHudShowsLevelCoinsAndEnemiesLeft. xUnit does not order tests by name, so the prefixes carry no execution meaning. Every test does its own setup and starts its own mission, so each one stands alone. The numbering makes readers think there is a sequence, and it gets awkward as tests are added. The menu suite already has two methods both prefixed M3_, which shows how fragile that scheme is.

My plan is to drop the prefix and keep the descriptive remainder wherever it already reads as a sentence. G1_StartMission is the exception. Without its prefix, "StartMission" would read like the helper of the same name the tests call, and it says nothing about what is checked. I'll rename it MissionSpawnsTheLevelsEnemiesAndPlayer, to match what the body asserts after StartMission(6). Pickups, PlayerHit, GameOver and LevelComplete are short but name a clear scenario, so I'll leave them as they are. I considered keeping the numbers and adding xUnit ordering attributes instead. That would tie the tests together and hide any missing setup, which is the opposite of what I want.

The same cleanup applies to AdTests, PurchaseTests and MenuTests, so all suites stay consistent. In MenuTests, M1_OpenMenu becomes MenuShowsSavedProgressAndEnergy for the same reason as G1. Only the method names change. Bodies, attributes and class names stay the same, so no assertion moves. I still need to check that nothing outside these classes refers to the old names, such as CI filters or scripts that select tests with patterns like G*. The check afterward is that the same number of tests is discovered and they all still pass under their new names.